The deflate tokenizer carries confusing names. The window's copy method is called Write2, and the match result struct has a field called Length2 and a field called Distance. That Distance field does not hold a distance at all. It holds the candidate's start position relative to the block, and the caller subtracts it from the current index to get the real backward distance. A comment has to warn readers about the mismatch. I want these names to say what the values mean, so the matching code reads correctly without that comment. Compression behaviour and output must not change.

Today the tokenizer's FindLongest returns a MatchInfo holding Length2 and Distance. Distance is set to bestPosition. With no candidate it is -1 and the length is 0, and the caller rejects that because it requires at least 3. In the take branch, block.AddMatch receives i minus that field, so the field is plainly a block-relative position. The comment admits as much, giving i = 10 and a candidate at -5 for a distance of 15. The "2" suffixes on Length2 and on the window's Write2 carry no meaning I can see. The names are simply misleading, and the misleading one sits right where distance arithmetic happens, which is where bugs would creep in.

I'll rename the fields to Position and Length and the window method to Write. Another option is to keep the field but store a true distance, computed inside FindLongest. That changes logic rather than names. It moves the subtraction and affects the -1 sentinel, and I want this change to be a pure rename with identical output. Naming the field after what it actually holds leaves the arithmetic as it is and makes i - match.Position read naturally. The comment can then drop its "not a distance" caveat and keep the worked example.

Every use has to change together. That covers both window write calls, the one in the append path and the one in Tokenize. It also covers the take test, the lazy-match comparisons against settings.MaxLazy and the next candidate, the minimum length passed to the second FindLongest, AddMatch, the index advance, and hashChain.Skip. MatchInfo is a private struct, so nothing outside the tokenizer can touch its fields. For Write I should check whether anything else in the project calls Write2 on the window type, and whether a method named Write already exists there. An existing Write could collide or become an overload with the same signature, which would not compile.

Because behaviour must stay the same, the test worth having is a round trip. It should compress inputs that exercise lazy matching, meaning a short match beaten by a longer one a byte later. It should also cover matches that reach back into earlier window data, where Position is negative. Each output should decompress back to the original bytes. If golden compressed outputs already exist, they should remain byte-identical after the rename.